The test console's "send" command only finds a method when its parameter count exactly matches the number of arguments given. Methods whose extra parameters are optional, with defaults, therefore cannot be called from scene tests. They should be callable, with defaults filling the missing parameters.

Today the lookup walks the target's type hierarchy. On each type it takes the first declared method whose name matches and whose parameter count equals argc. It builds args as either null or a one-element array parsed against the first parameter's type. So a method that takes one argument plus an optional second one, or none plus an optional one, is skipped, and the command reports it as not found. The new menu tests send things like HUD SetupTimer 1 and LoseMenu Hide, and those methods probably carry optional parameters.

I want to accept any overload with at least argc parameters, as long as every parameter past argc is optional. Among those I take the one with the fewest parameters, so an exact match still wins over one padded with defaults. The walk up BaseType stays as it is. The argument array then has to match the chosen method's full length. The first argc slots are parsed from arg, and the rest take each parameter's DefaultValue. Invoke would reject a shorter array, so this is needed. A test should call a method that has an optional parameter with and without the argument, and check that exact-arity methods like SetActive still resolve.